The direction enum that ends with RightUp only describes quadrants, so the new ramp and segment drawing code cannot say that something lies simply to the left or right of a centre line. It needs plain left and right values. The file also carries WPF type aliases that are no longer wanted.

Right now the enum ends with RightUp and offers only quadrant values. The ramp segment code deals with a centre curve and separate left and right widths and edge curves. For that, a pure side is the natural thing to express, and squeezing it into a quadrant would be misleading. I am adding Left and Right at the end of the enum instead of between the existing members. That way every existing member keeps its integer value, which matters if any value is stored or cast. A test should check that the older members keep their ordinals and that the two new names exist. I still need to look at switch statements over this enum, because any that assume only quadrants may need a default or new cases.

The file also imports the WPF aliases MessageBox and Polygon next to System.Windows.Forms. Nothing in this file probably uses them anymore. Keeping them drags in a WPF dependency and makes MessageBox mean the WPF one in a WinForms context. Once they are gone, any unqualified MessageBox here resolves through System.Windows.Forms, so I should build and confirm nothing here still expects the WPF types.